The carbon factor lookup that builds the list of selected factors depends on a general-purpose "try get many" dictionary helper. I want it written with plain dictionary and LINQ calls instead. Ids with no matching factor in the carbon profile must still be quietly skipped, and the result must still be ordered by grouping and then name.

Right now the code loads the carbon profile for read and passes `factorIds` to `FactorsById.TryGetMany`. It wraps the result in `CarbonFactorDto.Create` and orders it by `Grouping` and then `Name`. The comment says unknown ids don't fail the lookup, but that guarantee lives inside the helper. I'd rather state it here. I'll iterate `factorIds`, keep only those where `FactorsById.ContainsKey` is true, and index the dictionary for each one. That makes the skip explicit. Using `TryGetValue` would avoid the second lookup, but the filter-then-project form is clearer and the cost is negligible. The comment also needs updating: it should say ids are skipped, not passed to a helper.

The result is sorted afterwards, so iteration order doesn't matter. Duplicates do. If `factorIds` contains the same id twice, the new form yields that factor twice. I need to check whether `TryGetMany` did the same. Other call sites are probably moving off similar extension-method styles too, so those may need a look. A test should give a mix of known and unknown ids and check three things: no error is raised, only the known factors come back, and they are ordered by grouping and then name.